The SignatureAlgorithm interop struct is hard to read. Its copy and destroy helpers take parameters named A_0 and A_1 and call native functions with meaningless names like awo and awp. It also carries unused using directives. Maintainers want names that say what each call does.

SignatureAlgorithm has two special-name helpers. CopyFrom takes two SignatureAlgorithm pointers and forwards them to Module1.awo. Destroy takes one pointer and forwards it to Module1.awp. From A_0 and A_1 you can't tell which pointer is the destination and which is the source. You also can't tell what awo and awp do without tracing them. The file imports std and msclr, but nothing in this struct uses them, so I'll drop both.

I'm renaming the parameters to destination/source and block, matching the convention I'm applying to ManagedValueBlock, HCIConfig and exception_ptr. The extern declaration for awo in Module1 becomes CopySignatureAlgorithm. Destroy will call DestroySignatureAlgorithm, so awp's declaration needs a matching rename too, which I still have to check. These are DllImport entries, so I need to confirm the native entry point still resolves, probably via an EntryPoint. A test should check that copy and destroy still bind and run against IHIS2.dll.